In the banner ad renderer, the variable that holds the display density is named `widthDp`, and a comment has to warn readers that the name is wrong. The name should say what the value is, so the adaptive ad width calculation reads correctly without needing that warning.

Right now the renderer reads `context.Resources.DisplayMetrics.Density` into a float called `widthDp`. It then divides `displayMetrics.WidthPixels` by it to get `adWidth` in dp. That value feeds `AdSize.GetCurrentOrientationAnchoredAdaptiveBannerAdSize`. The arithmetic is correct. The only thing wrong is that the variable name claims to be a width when it is a density factor, and a comment exists just to say so. I'll rename it to `density`. That makes the misleading-name part of the comment pointless, so I'll drop that part and keep the worked example of 1080 px divided by 2.625 giving 411 dp, since the example still helps.

Behaviour must not change. The density still comes from the context's resources, the pixel width still comes from the window manager's default display metrics, and the cast to int still truncates. The variable is local, so nothing outside this method needs updating. This belongs with a wider cleanup of names and leftovers in the Android project. A test, if one is written, would only confirm that the computed ad width is the same as before for a given density and pixel width.